The About screen shows empty or stale text the first time it is opened. The application version, driver version and printer model only appear after the view has been hidden and shown again. The information should be filled in correctly from the very first showing.

AboutView fills lblAbout only inside OnVisibleChanged. The idea is that the view is kept alive between showings and rereads the model each time. The first showing raises no VisibleChanged, though, so on first open the label keeps whatever the designer set. The application version, driver version and Static.ECRModel only show up after a hide-and-show cycle. I could try to force a visibility toggle from the host, but that would spread a quirk of this view into other code. A cleaner fix is to move the formatting into one private method. The constructor calls it once, and OnVisibleChanged keeps calling it so later showings still pick up a changed printer model.

One edge case is that at construction time Static.ECRModel may not be set yet. Calling the method again on each later visibility change covers that, and I update the comment to explain why there are two calls. A test should check that a freshly built AboutView already has the version strings in lblAbout, and that changing the model and toggling visibility refreshes the text.